When a distribution box is selected in the drawing and opened for editing, the palette's electric products tab does not reliably show that box as the current product. It may show the first distribution box in the list instead, or nothing at all. The palette should open with exactly the selected box chosen.

Right now the edit path looks up the matching entry in LightVM.DistributionBoxes by ProductCode and assigns it to CurrentElectricProduct. It sets OldDeviceHandle, and only after that does it switch SelectedProductType to DISTRIBUTION_BOX. The setter for SelectedProductType, when the type changes to DISTRIBUTION_BOX, picks the first distribution box automatically, but only if CurrentElectricProduct is not already a DistributionBox. The product list the view shows depends on the type. Setting the type last means the list changes underneath a product that was chosen before it. The setter also does not raise OnPropertyChanged for the type, so bound views may never refresh.

I will set SelectedProductType first, then assign CurrentElectricProduct and OldDeviceHandle. The type setter will raise the property change so the list refreshes before the specific box is chosen. The automatic pick of the first box can then be overwritten by the explicit choice. A test should cover a selection where the box is not first in the list and check that it ends up as CurrentElectricProduct. It should also check that OldDeviceHandle matches the drawing handle. An unmatched ProductCode still gives null from FirstOrDefault, and that path probably needs a look.